The serial-port data handling code is harder to read and maintain than it needs to be. The routines that process an incoming text line and an incoming hex chunk both take a parameter called HexChar, which does not describe what they receive, and the line routine makes copies of that value under other names before using it. Separately, the "not open" error message in the data-received handler gets the port name by casting the event sender, which can fail in its own right. I want clear naming and a dependable error message, with logging and display behaviour left exactly as it is.

Right now ProcessIncoming takes a parameter named HexChar, copies it into recData, and later copies it again into testStr. All header detection runs on testStr: a leading "$" means everything between the "$" and the first comma is the header, or everything after the "$" if there is no comma. Otherwise the header is the first five characters, or the whole line if it is shorter. None of this has anything to do with hex, and the copies are plain string reference assignments that add nothing. ProcessIncomingHexData also calls its parameter HexChar, even though it receives a chunk of hex text. It saves that chunk only when GlobalClass.LogAll is true and then passes it to updateTerminal.

I'll rename the line parameter to recData and use it directly, so the local copies go away. I'll rename the hex parameter to hexData. The header logic itself stays the same, only under one name, so the comments with examples like "$GPGGA,123519" still hold. In the DataReceived error branch, the message currently uses (sender as SerialPort).PortName. If the sender is ever not a SerialPort, the as-cast gives null and building the message throws instead of reporting the error. The class already keeps myComPort, which is probably the port whose event this is, so I'll read PortName from it. That is simpler and more reliable than adding a null check on the cast.

Renaming a public method's parameter only breaks callers that pass it as a named argument, such as HexChar:. I still need to search for that. Tests should pin down that behaviour doesn't change. "$GPGGA,123519" should give the header GPGGA, "$GPRMC" should give GPRMC, and a line shorter than five characters should be its own header. Hex data should be saved only when LogAll is set and always reach the terminal. The not-open error text should name myComPort's port.